When address validation fails, the error messages about an address that combines an individual with an attribute, and about area 0 with light point 0 on evoluted systems, report the wrong row. The row number shown is one lower than the row users see. Messages should identify the offending row as users count it, starting at 1.

The validation loop checks each address item. When a check fails, it calls MessageBox.Show with a string from AutomationAddressUtility.RM.GetString, either "indAndAtt" or "addZero", and passes `index`. That index is probably the zero-based loop counter, so the message tells users about row 0 for the first entry. Users count rows from 1, so the report is off by one. The fix is to pass `index + 1` at these two call sites. I don't want to change the loop to count from 1, because `index` probably also indexes into the collection, and shifting it would break that access.

I should check how the resource strings use the argument. If they format it as a row number, the +1 is right. I also need to look for other messages in the same method that pass `index` and leave them consistent. A test should confirm that an invalid first entry is reported as row 1.